The CRM service reaches the Salesforce connector over a gRPC channel that it creates from the address held in configuration under the connector's name. When that address changes, a new channel is made, but the old one is never closed, so its TCP connection to the connector stays open. When the service provider is disposed, the current channel is not closed either. Over time and across restarts of the DI container this leaks connections. Superseded channels should be closed as soon as the address changes, and the remaining one when the application shuts down.

Today DiscoverableService<T> reads the address from IConfiguration on each lookup. It replaces _channel with GrpcChannel.ForAddress only when the channel is null or the address differs from _address. The replaced channel is dropped without Dispose. The class does not implement IDisposable either, so nothing tears the live channel down when the container goes away. On top of that, the check-and-replace is unsynchronised: two concurrent lookups after an address change could each build a channel, and one of them would be orphaned.

The fix belongs in the base class, not in each connector. Inside a lock, I'll dispose the previous channel before making the new one, and I'll create the gRPC client while still holding the lock so it cannot be handed a channel another thread is about to dispose. Making the class IDisposable lets the DI container release the channel, because it disposes the singletons it built. Dispose takes the same lock and nulls the field. A later lookup would then simply build a fresh channel, which I can accept. One thing I need to check is whether disposing a channel breaks a client that another caller already holds and is still using. That is probably acceptable for an address change, but it deserves a look.

The test has to reach this through the real wiring. It registers CRMModule and ConfigureCrmResolver against an in-memory configuration pointing at the fixture connector's URL. It calls ListAccountAsync, changes the configured address by adding a trailing slash so that the string differs while the host stays the same, and calls again. It then counts established TCP connections to the connector's port using IPGlobalProperties. Afterwards exactly one extra connection should remain, and after provider.DisposeAsync the count should return to the baseline. Connection teardown is asynchronous, so the count is polled for up to 50 attempts, 100 ms apart, before comparing.

The baseline is taken before the first call, so other tests that share the fixture and hold their own connections don't skew the result, provided they stay steady while this test runs. The test needs new usings for configuration, DI, ServiceRegister, the Salesforce contract and NetworkInformation.